Opening a file that exists but is not a valid project, such as a plain text file renamed to the project extension, does not fail cleanly. It should show the same "can't open file" message that a missing file already shows, and leave the current project data untouched.

Right now the open routine returns False when the file doesn't exist. That path presumably shows ERRMSG_CANT_OPEN_FILE somewhere, since the existing test expects that message for a missing file. Once the file exists, though, the routine hands it straight to XmlSerializer.Deserialize. For content that isn't a serialized Liquefaction, the serializer throws an InvalidOperationException, and nothing here catches it. The user gets an unhandled error rather than a message. I wrap the StreamReader/Deserialize block in a Try and catch only InvalidOperationException, since that is what the serializer raises for malformed XML. On that path I show the message with the file name, as MsgBox with the Critical style, and return False. I return before the loop that copies fields onto Me, so the current object stays as it was.

For testing, I'm turning the missing-file Fact into a Theory. One case passes Nothing, for the missing file. The other writes "not a project" into x.sle. Both cases should assert that the message is shown exactly once and that the soil grid cells are unchanged.